On the project screen the valve and actuator lists do not match the products in the database. A new project does not default to the profile's globe valve and spring-diaphragm actuator. A project saved with the rack-and-pinion actuator does not show it again when reopened. The company id for Mimelix is also off. The screen and the preferences need to agree with the stored product and company ids.

The `Product` enum numbers its members 1 to 12. Only `Valve` carries 60001, which looks like a real product id. The project screen and preferences probably look up and save products by these enum values, so `CAST` or `HM` resolve to ids that no seeded product has. Selecting `HM` would store 10 in the project's Actuator column, and reopening cannot match it back. `Mimelix = 3` has the same problem next to its siblings at 31001. My fix is to give each enum member the real id. Several names are aliases of one product: `CAST` and `ISAT88SizeSelectionUS` share 60001, `PS` and `Actuator_Desktop` share 60002, and `HM` and `ActuatorOnlyWeb` share 60003. I keep those names rather than collapse them, because callers use both, and I document the mapping on the enum.

Duplicate values have side effects. `Enum.GetValues` returns a duplicate once per alias. `CompanyName` already has two members at 31001, so the code that builds the company ID table has to take distinct values. Anything that enumerates `Product` or relies on `ToString` of an aliased value still needs a look. A test should pin down the valve and actuator list texts, the GV and SD defaults, the saved Valves and Actuator ids after choosing `HM`, and the rack-and-pinion text after reopening.